The builder's internal property that exposes term definitions is misspelled as `TermDefitions`. So is every reader that copies it into `_term_definitions`. The typo makes the code harder to search and read, and it invites more misspellings. The property should be spelled `TermDefinitions`. The readers should use the corrected name and behave exactly as before.

In three places the reader asks `EhrObjectBuilder` for a new object, either by archetype id or from ADL text. It then caches `Concept()`, `TermBindings` and the misspelled `TermDefitions` into its own fields. The property itself is declared `internal` on the builder as `TermDefitions` and simply returns `_term_definitions`. So this is a spelling fix and nothing more. The property is renamed to `TermDefinitions` where it is declared, and every call site is updated in the same change, or the build breaks. Because the property is internal, only this assembly can reference it, and a plain rename without a compatibility alias is enough. I still need to search the assembly for any other use of the old name beyond the three assignments here. I am doing the same kind of cleanup elsewhere in the same sweep. That covers `a_regualar_expression`, `commaSeperatedListofStrings`, `szuperSection`, `ocurrences` and `lr_propert_rubric`, which are all local or parameter renames with no change in behaviour.

Nothing about the behaviour changes. The objects are still set to `ActivityState.Initialising` in the first two paths, and the ADL path still leaves the mode alone. No new test is really needed. A successful build, plus the existing tests that load an archetype and check that the term definitions are filled in, is enough to confirm the rename.